The constructor of VeloxParametersViewModel takes its microscope manager and selection service through the cryptic parameter names `mm` and `ss`. The XML docs and any named-argument call sites read poorly. The parameters should have descriptive names that match what they hold, so the constructor reads clearly and is consistent with the other parameters.

Right now the constructor accepts `IMicroscopeManager mm` and `ISelectionService ss` and assigns them straight to the `MicroscopeManager` and `SelectionService` properties. The other parameters, such as `dialogService`, `logger`, `translationService`, `layerManager` and `analyticsService`, already use full descriptive names. So the two abbreviations stand out and make the param docs less useful. I'm renaming them to `microscopeManager` and `selectionService`, matching the camel-case convention the rest of the signature uses. I also need to update the `<param name>` tags so the XML documentation still binds to real parameters and doesn't raise doc warnings.

Behaviour doesn't change. Parameter order and types stay the same, so positional callers and dependency-injection resolution by type keep working. The one real risk is a caller that passes arguments by name, such as `mm:` or `ss:`. Those would stop compiling, so I'll search the project, including tests and any factory or container setup, for named uses and fix them. A test only needs to check that construction still assigns both properties from the given instances.